The HUD buff icon's "Add" and "Remove" animations wait for the wrong length of time. The wait is taken from whatever state the Animator was in before the new animation started, so removal can finish too early or late. The wait should match the clip just started.

Both the add and remove paths set `Anim_Root.speed`, call `Play` with the state name at normalized time 0, then immediately read `GetCurrentAnimatorStateInfo(0)` and await `state.length / _animSpeed`. The comment assumes the state info reflects the state active after `Play`. But Animator `Play` only queues the transition, and it takes effect on the next Animator update. So the length being read is that of the previous state, probably Idle or the other clip. The await then ends at the wrong time.

The lightest fix is to force an evaluation with `Anim_Root.Update(0f)` right after each `Play`. A zero delta applies the pending state change without advancing time. After that, the state info returns the "Add" or "Remove" clip's length. Waiting a frame before reading would also work, but it adds latency and changes the async flow.

I apply the fix in both methods. A test should check that the awaited duration equals the target clip length divided by `_animSpeed`, even when the previous state had a different length.